When a skill hits a target, the attacking character should be told it dealt the damage, with the hit's direction and source position. That way things like element-specific impact sounds can play. Today the damage event does not carry that information onward, so the owner's impact sound never plays.

DamageReceivedEventArgs has a constructor that already takes sourcePosition and direction, but it never stores them. It keeps only fields such as IsLethalHit, IsForceKill and ElementalRelation. Anything that later reads the event therefore cannot learn where the hit came from or which way it travelled. I want the health side, right after RecordDamageInfo, to notify the inflictor's CharacterComponent through damageDealt. That means building a DamageDealtEventArgs, which needs the direction and source position. The simplest fix is to add public SourcePosition and Direction fields and assign them in the constructor. Recomputing them elsewhere would be worse, because the constructor is already given the values.

The parameterless constructor leaves both fields at their defaults. Any caller that uses it gets zero vectors, and I should probably check whether any of those calls matter. The inflictor may be null or have no CharacterComponent, so the forwarding needs null-conditional calls. A test should apply a Knight skill's damage to a foe and assert that exactly one sound plays, and that it is the Fire impact label.